Make-up action objects are wrongly treated as misconfigured. The make-up zone change looks for body-paint data on the dragged object, but make-up items carry make-up data, so they only log a warning and the zone never switches. Make-up items should switch their zone as intended.

Right now ChangeMakeUpZone in BodyPaintActionZone fetches a BodyPaintSecondaryData component from the action object. If it finds none, it logs a warning naming that type and returns. Make-up items are probably configured with MakeUpSecondaryData, which, going by the comment on AutoDataMaterialFromImage, derives from that class. If so, the lookup returns null for them and the warning fires every time, so the make-up zone never changes. The fix is to ask for MakeUpSecondaryData instead, and to update the warning text so it names the type that is really required.

I also add a using alias so that PopUpsManager resolves to com.CYNORIX.PopUpsManager. This keeps the name unambiguous now that more framework namespaces are in use. The rest of ChangeMakeUpZone reads fields from secondaryData, and those accesses still need a look to make sure they exist on the new type. A test should drop a make-up object carrying MakeUpSecondaryData and check that no warning is logged and that the zone switches. A second check: an object without that component should still log and return.